Saving new or changed API user client settings runs fire-and-forget. Callers cannot await the HTTP request, so they cannot know when it finishes, and anything after it may run before the settings are stored. Callers should be able to await the save and rely on it being complete.

Right now `putNew` and `putModify` under `clientSetting.api.putData` are `async void`. Their bodies wrap the HttpClient call in a try/catch that writes exceptions to the console. Because the methods return void, the caller gets control back at the first await and has nothing to wait on. `init` calls `putNew` the same way and returns void too, so setup continues and may finish before the settings are actually sent. The fix is to make both methods return `Task`. `init` should return that Task straight from `putNew` instead of being marked async, since the call is its only awaited work and passing the Task through is enough.

The existing try/catch still swallows failures after the change, so awaiting only guarantees completion, not success. That stays as it is here. Every caller of `init`, `putNew` and `putModify` needs a look so it awaits the returned Task rather than dropping it, and some of those callers may have to become async themselves. A test should check that once the awaited `init` or `putModify` returns, the request has completed.